The Loading component, along with several sibling scripts, is full of casts that do nothing. Examples are float casts on values that are already float, int casts on integer literals and indices, `(Component)this` just to reach `transform`, `as GameObject` on a field that is already a GameObject, and a `(GameObject)` cast around the result of GameObject.Find. This noise makes the screenplay loading and scene-setup code hard to read and review. I want these casts gone across the file so the code reads as ordinary C#. Behaviour must stay exactly the same.

Loading is cluttered with casts that convert a value to the type it already has. In SetLoadTimer, loadingWaitTime goes through a float cast before being assigned to timerToLoad. Update subtracts a float-cast Time.deltaTime, and it rotates through `((Component)this).transform` with the literal -100 cast to float. LoadData and UpdateScreenplay wrap `Application.dataPath.Length - 5` and the result of LastIndexOf in int casts. They also index Data.aObj and obj with things like `[(int)(j1 - 1), (int)11]` and initialise j1 with `(int)1`. The scene activation loop casts globalSceneIndex to int and wraps GameObject.Find in a GameObject cast.

Every one of these is an identity conversion. Time.deltaTime is already float and String.LastIndexOf already returns int. Loading derives from MonoBehaviour, so `this.transform` resolves directly. GameObject.Find is typed as GameObject. Encoding.UTF8.GetString returns string, so its string cast goes too. The `as GameObject` on MGS.Player can only go if Player is declared as a GameObject, which the Interpreter hunk suggests by calling GetComponent on it directly. Before dropping those casts I still need to check that declaration, and the same goes for loadingWaitTime and globalSceneIndex. If loadingWaitTime turned out to be an int, the implicit int-to-float conversion would still compile and give the same value. If globalSceneIndex were a float, though, removing its cast would break the int loop variable, so I have to confirm it is an int field.

The same pass applies in the other files. In MainGameScript, saveTouchedObject, PlayerPositions and textureLibrary.cursors probably already carry concrete types, so their `as` casts and Texture casts can go. In Interpreter, para and temp are string-typed, and casts on light and PlayerPositions go as well. Inventory has redundant float casts on its timers and `as Texture` chains on iconEmpty and aIconsTable lookups. That last pair is only correct if aIconsTable's values are typed as Texture2D or another Texture type, which I should verify. If the table turned out to be an untyped Hashtable, removing the casts would simply fail to compile.

Some casts in Loading must stay. The `(TextAsset)` cast on Resources.Load, the `(Interpreter)` and `(SpeakerColors)` casts on GetComponent(typeof(...)), and the `(string[,])` cast on Array.CreateInstance are real downcasts from Object, Component or Array. I leave the Boo runtime op_Addition calls and the `"\n"[0]` character indexing untouched too. Those are odd but not casts, and changing them would widen the scope.

Subtle spots: `Vector3.down * Time.deltaTime * -100` with an int literal still binds to the float operator, so the rotation speed is unchanged. Operator precedence in `Substring(0, (Application.dataPath.Length - 5))` is unaffected, and I keep the inner parentheses. Index arithmetic like `i - 1` is integer either way, so the 2D array accesses hit the same cells. A real behaviour change is only possible where `as` was doing work. With `as`, a mismatched object would have produced null instead of a cast exception. Once the declared type matches, that can't happen, so semantics hold.

Since this is purely syntactic, the main check is that the project compiles and that nothing depended on those casts. A useful regression check is to load the screenplay from Resources and from the update file. Then confirm that Data.aDirectory and Data.aObj hold the same cells as before, including columns 11 and 13 after UpdateScreenplay. It is also worth confirming that the loading indicator still spins and the timer counts down at the same rate.